When I select a report, its details appear in the form, but the report the app treats as current is not updated to match. As a result, the backup step does not carry that report's parameters along. Backups should keep every parameter that belongs to the report.

Today the selection handler copies SelectedReport's name, description, data set, server, database, user and password into the text boxes. It never touches currentReport, so currentReport keeps whatever it held before, probably default values. The backup code near the "second part - backup of paraametrs" comment filters ReportQuerry1.Parameters by s.IDReport == currentReport.Id. It then re-points each match to original.Id. With a stale Id, that filter finds no parameters or the wrong ones.

I'll fill every currentReport field from SelectedReport at selection time: Id, ReportName, Description, DataSet, Server, Database, User and Password. Any later code reading currentReport then sees the chosen report. For the parameter filter I'll key on selIndex instead of currentReport.Id, so the lookup follows the report the backup is actually working on. I still need to check that selIndex holds a report Id, not a list position, where it is set. A test should select a report that has parameters, run the backup, and assert that those parameters end up with IDReport equal to original.Id.